The shared enums carry many alias members: several names for the same value, such as HighSpeed and Fast, or GotoTarget and Control. Callers across the UI and remote layers use whichever spelling they like, so one state appears under different names and the code is hard to search and review. We want to drop the aliases and keep one canonical name per value. The main window view model must then use only those canonical names. It has to build and behave exactly as it does now: same titles, icons, step-mode detection and fault-resume handling.

The main window view model mixes several spellings of the shared enums. It seeds LoadVolumeExpanderErrorControlStatus with ControllerRunningStatus.UnKnow. It matches ProcessItem.Calibration and LiquidSourceModuleCalibration to pick a dialog title. It maps ControllerProcessTestType.BoosterCylinderPistonRunningIn, BoosterCylinderMotorSpeedTest, PressureControlTest and SensorZeroTest to diagnose-type strings. It detects value-step mode through StepMode.Step2. It chooses icons from ControlWorkingPattern.HighSpeed and RangeSelectionMode.Automatic. It remembers and resumes a faulted state through ControllerRunningStatus.GotoTarget. Many of these are secondary names declared next to a canonical member in the Common.Enum files, and those alias blocks are being deleted. Once they are gone, this file no longer compiles.

The root problem is that aliases let each caller pick a name, so the same state gets written several ways. The enum side drops them: ControlWorkingPattern keeps only Fast, Standard and Custom plus genuinely distinct states, for example. Every call site therefore has to use the surviving name. Keeping the aliases and standardising by convention would leave the ambiguity in place. Deleting them makes the compiler enforce a single spelling.

For this file the mapping is mechanical. UnKnow becomes Unkown, which is the spelling the enum keeps, odd as it looks. The two calibration items become CalibrationAuto and CalibrationSourceModule. The diagnostic test types take their suffixed names, such as BoosterCylinderPistonRunningIn_114, BoosterCylinderMotorSpeed_115, PressureControl_130 and SensorZeroPointDetection_150. HighSpeed becomes Fast, Automatic becomes Auto, and GotoTarget becomes Control. For the step mode, Step2 probably corresponds to Value, since the comment already calls it value-step mode. I qualify it as Common.Enum.StepMode.Value because the UI layer has its own StepMode with members like StepPoint and EngineeringUnit, and the bare name would be ambiguous. I rewrite that comment so it no longer names Step2.

Behaviour should stay identical, because an alias carries the same numeric value as its target. One case needs care: the volume-expander fault logic. It stores the live status only when it is the go-to-target status or Vent. Later it resumes by calling ControllerAPI.SetControl for the former, keeps Vent as Vent, and otherwise falls back to Measure. It uses the same name at the store and at both resume sites, so they stay consistent. Swapping GotoTarget for Control does not change which live statuses are captured, assuming the two share a value, which I should confirm against the enum. The nearby comments still say "GotoTarget". That is only wording, but worth a glance.

Other callers change the same way. The auto-step view model moves to StepMode.Point, Value and Custom, TravelMode.RoundTrip and OneWay, RangeSelectionMode.Manual and ThemeType.Light. The FLUKE6270 remote handler moves to ControllerRunningStatus.Control and ExtendInfoType.ChangeRate. Any remaining file that uses a removed alias will fail to build, so a full solution build is the real check that nothing was missed. Switches deserve a look too: I want a switch that jumps straight to default because a case name was renamed to a different value rather than an equal one.

For tests, I want to pin down that the calibration and pressure-relief titles resolve as before, and that each diagnostic test type yields the same diagnose-type string. IsStepMode should be true only for the value-step mode. The fast and standard control-mode icons and the auto-range icon should still be chosen. The fault-resume path should call SetControl when the fault arose while controlling, Vent when venting, and Measure otherwise. It should also keep a previously stored status when the live status is neither.